When a message box shows both a No and a Cancel button, pressing Cancel returns the same button id as No, so the caller can't tell "don't save" from "abort". Cancel should report its own button id, so three-way prompts like "Save the changes?" can act on each choice.

In the dialog options model, the block that builds the Cancel button creates an SDialogButton if none exists, then sets its ButtonId to SDialogButtonId.btnNo. A comment there even admits the caller can't tell it from No by ButtonId. The rest of the setup is styling: Flat fill mode, no shadow, bold font. That's harmless until a dialog has both buttons. Then BtnId?.ButtonId is btnNo either way. The fix is to assign SDialogButtonId.btnCancel and drop the comment. The styling lines stay untouched.

I'll leave the button roles as they are and not try to separate No from Cancel some other way, for example by comparing button text. The id enum already has btnCancel, and ButtonId is what callers read. Callers that checked for btnNo to catch a Cancel press will now see btnCancel, so those call sites probably need a look.

The test hosts the service with an empty action container provider. It opens a box with the message "Save the changes?" and sets up both a No and a Cancel button. It clicks the button whose text is "Cancel" and asserts that the answer's BtnId?.ButtonId equals btnCancel within five seconds.